The gyro handling code reads pitch and roll into locals called num and num2. In most handlers num is pitch and num2 is roll, but in the serial-port read loop the two are swapped, with num2 carrying pitch, and a comment has to explain it. Someone reading or editing the code can easily pass the values the wrong way and swap pitch and roll on the attitude display. I want every place that parses gyro data to say plainly which value is pitch and which is roll, with no change in behaviour.

Every gyro entry point follows the same pattern. CanHandleSample calls Parse on each IGyroParser. The byte handlers for the active parser, Pathfinder, iLevil and Levil AHRS call ParseBytes and then SetPitchAndRoll with a source name. The serial-port polling loop does the same for each chunk from ReadExistingBytes. All of them read into two locals named num and num2. In every handler except the polling loop, num goes to the first out parameter and to the first SetPitchAndRoll argument, and num2 goes to the second. The polling loop declares num then num2 but passes out num2, out num and then SetPitchAndRoll(num2, num). The values still arrive in the right order, but only the comment tells the reader so.

Nothing is miscalculated today. The problem is that the names carry no meaning and are used inconsistently, so anyone copying a handler or changing the loop could swap them. The comment says the out arguments come back pitch first. SetPitchAndRoll, as its name says, expects pitch then roll. So the first out slot is pitch and the second is roll. Before I rely on that, I'll check the parameter names on IGyroParser.Parse and ParseBytes and on SetPitchAndRoll to confirm it.

I plan to rename the locals to pitch and roll everywhere, and in the polling loop to pass out pitch, out roll and SetPitchAndRoll(pitch, roll). The loop then reads like the other handlers. I could instead reorder the loop's arguments back to num, num2, or bundle the pair into a small struct returned by the parser. Reordering keeps names that mean nothing. A struct would change IGyroParser and every implementation. A local rename is enough to make the intent clear and leaves the parser contract alone. In the loop, the declaration order (roll before pitch) doesn't matter for out variables. I'll keep the comment but reword it to use the new names so it matches the code.

One edge case is CanHandleSample. It discards the parsed values and keeps only the success flag and the matching parser, so the rename there is purely cosmetic. In the polling loop I have to be careful that the name bound to the first out slot is the one passed first to SetPitchAndRoll. Swapping only one of the two calls would bring in exactly the bug this change is meant to prevent. No other file needs to change because only local names change.

A test should pin the order from end to end. Feed a parser a frame whose pitch and roll values differ and are easy to recognise, for each path: the active parser, Pathfinder, iLevil, Levil AHRS and the serial loop. Then assert that SetPitchAndRoll gets pitch first and roll second, with the expected source name. Run before and after the rename, that test should give the same results, which confirms the change alters no behaviour.